The SharedBrokerClass COM wrapper exposes the broker's methods, such as GetConnectedClientCount, but none of its events. Callers therefore cannot subscribe to logout, RPC call recording, client connect or disconnect, context change, RPCB failure, login error or dropped-connection notifications through the class. Those events should be reachable on the class so client code can react to broker state changes.

Right now the class declares extern interop methods up to DispId 20, GetConnectedClientCount, and has no event members. The ISharedBrokerEvents_Event interface already defines the events, but nothing on the class exposes them. Callers holding a SharedBrokerClass, or the SharedBroker coclass interface that combines ISharedBroker with ISharedBrokerEvents_Event, have no working event accessors. I plan to declare the eight events on the class as public virtual extern, matching how the methods are declared. The runtime then routes add and remove through the event provider named in ComEventInterface on ISharedBrokerEvents_Event. Hand-writing connection-point plumbing in the class would duplicate what that provider already does.

Other work goes with this. ISharedBrokerEvents_Event needs the ComEventInterface attribute, and the provider needs clean-up that unadvises every remaining sink without throwing. The class probably also has to list ISharedBrokerEvents_Event among its interfaces; that needs a check. A test should subscribe, fire a broker event and see the handler run, then unsubscribe and confirm the sink is unadvised.